A stock adjustment and an opening-stock count each copy the same few lines that keep the branch's own row in the per-place stock list in step with its stock level. Keeping that sync in one place means the shelf screens and transfers cannot drift apart if one copy changes and the other doesn't.

Today StockOpsService.Adjust and the opening-count path in PurchasingService both do the same thing after changing a StockLevel. Each looks up the StockQtyAll row for the item and the branch. It adds that row if it is missing, then copies Qty and AvgCost from the level. The opening-count comment even points at Adjust, which shows they are meant to behave the same. I'll move that logic onto ShopData as KeepBranchRow(itemId, level). The data belongs to ShopData, which already holds Branch and StockQtyAll, so neither service keeps its own lookup.

There are a few edge cases. A missing row must still be created with ItemId and GodownId set to Branch. Rows for other godowns must stay untouched. The match must be on both the item and the branch. Transfers probably keep the row their own way, and that still needs a look to see whether they should use the helper too. A test should adjust stock for an item with no branch row and for one that already has a row. In both cases it should check that StockQtyAll has exactly one branch row whose Qty and AvgCost equal the level.